When reading the data area from the card fails, the tool can still write giout.txt and print output as if everything worked. This happens whenever the later card-info lookup succeeds, so the file ends up holding the card ID followed by the blank placeholder text instead of real data. A failed read should count as a failure: nothing printed, nothing saved, and any earlier giout.txt left alone. Downstream consumers trust that the file only appears after a fully successful run, so a half-read card must not produce one.

Right now the code calls SCAPI.ReadData and stores its status in iRetVal, then immediately converts the applet ID "A000000084060002" with myUtil.Str2Bin, calls SCAPI.SelectApplet, and calls SCAPI.GetCardInfo, each assignment overwriting iRetVal. Only after all of that does it test iRetVal == 0 before printing scid and bData and rewriting giout.txt. So the ReadData status is never looked at. If the read fails but GetCardInfo returns 0, bData is still the Strings.Space(13) buffer it was initialised with, and that padding gets written to the file after the card ID.

The fix I want is to check the ReadData result right where it is produced and only go on to select the second applet and fetch card info when it is zero. Everything that currently follows ReadData moves inside that check, and the existing iRetVal == 0 test around the output stays as the inner check on GetCardInfo. I could instead keep the code flat and give ReadData its own status variable, testing both at the end, but that would still select the second applet and query card info on a card we already know has failed, and it would spread the success condition across two variables. Nesting keeps the order "read, then identify, then write" explicit and stops work at the first failure. It also means the file deletion only happens on a fully successful path, so an older giout.txt survives a failed read, which fits the intent of the existing comment about replacing the file on every successful run.

The output code itself doesn't change: deleting giout.txt first, opening it with append and a UTF8Encoding without a byte order mark, WriteLine for scid, and Write for bData so there's no trailing newline. Those only move one level deeper. I should make sure nothing after this block depends on scid or the other locals, since they'll now be scoped inside the new branch; probably nothing does, but it needs a quick look.

For tests, the FailureSavesNothing theory is the right home. I want a card setup where the data applet responds with something that makes ReadData fail, here probably a short "00" response, while the card-info applet is present so GetCardInfo would succeed on its own. The expected output is just the reader name "R", with no scid or data printed, and the test should confirm no giout.txt is produced. That case would have written a file before and must not now.